The two private byte helpers in the Samsung MDC interface, GetHiByte and GetLoByte, take a parameter named "num" with a doc comment that only repeats the name. Give it a clearer name and a matching doc comment so the helpers read consistently, with no change in behaviour.

GetHiByte and GetLoByte each take an int called num and return one byte of BitConverter.GetBytes(num). GetHiByte returns index 1 and GetLoByte returns index 0. The param tag says "The num.", which tells a reader nothing. I'll rename the parameter to value in both methods and update the param tags and method bodies to match. The returned bytes stay exactly the same.

Both methods are private and callers pass arguments by position, so the rename probably touches nothing outside these two methods. Still, I'll search for any named-argument use of num, since that would stop compiling. I'm leaving the byte indexing alone: it depends on machine byte order, and changing that would be a separate piece of work. A test, if one exists, should show both helpers returning the same bytes as before for a few sample integers, for example 0x1234 giving 0x12 high and 0x34 low on a little-endian machine.